Each server test class carries its own private copy of the database helper and of the code that encodes XML-RPC calls. The copies have already drifted apart. This test class escapes strings by hand and sends every non-string, non-date, non-struct value as an i4. Another class can send arrays, booleans and i8 but not structs, and formats dates without a fixed culture. I want the test classes to share one set of these helpers, so that every test encodes calls and queries the database the same way and a fix only has to be made once.

Today this test class opens its own Npgsql connection through a private static Sql method. The connection string comes from a static field that reads the "DNAFusion" connection string from ConfigurationManager. The method binds the arguments as @p0, @p1 and so on, and returns every row as an object array. Beside it are a private Value that builds XML-RPC text by string concatenation and a private Call that wraps the arguments in a methodCall document, posts it through _server.Call and asserts that the response has no "<fault>". The control/event job tests have an almost identical Sql. They also have their own XElement-based Value, plus Post, Call and Fault helpers, and a further test class probably has its own variant as well.

The drift matters in concrete ways. The local Value here escapes strings with SecurityElement.Escape and treats anything that is not a string, DateTime or dictionary as "<i4>", so a bool, long or array would go out wrong. The other class's Value handles arrays, bools and i8 but has no struct branch, which this class needs for the PendingAlarm and SendEvent dictionaries. Its date format is not pinned to the invariant culture. I'd rather have one encoder that is a superset of both. It should build XElements, so escaping comes for free, and it should check IDictionary<string, object> before the general IEnumerable branch, because a dictionary is also enumerable and would otherwise become an array. The DateTime branch uses InvariantCulture and quoted colons, so the time separator cannot change with the machine's culture.

I'm putting these in a public static class in the test namespace. Each test file pulls it in with `using static`, so call sites like Sql(...) keep reading the same and the per-class ConnectionString field goes away. A shared base class is the other shape the code suggests. But the test classes already take ServerFixture through the "Server" collection, and inheritance would tie unrelated tests together for no benefit. Static functions are enough for stateless encoding and SQL.

Building the XML-RPC envelope does not really belong to each test. It belongs next to the posting. The calls here become _server.Call(method, args...), so the fixture probably needs an overload that takes a method name and values, encodes them with the shared method-call builder, and parses the response. Other tests wrap its result in Int, Items or Bool, so it probably returns the parsed result value rather than raw text. One thing still needs a look: whether that fixture call fails the test on a fault the way the local Call did. If it doesn't, these tests would silently stop checking for faults, and tests that expect a fault need a separate path.

Other edges to watch follow from the shared code. The Sql helper now reads the connection string on each call instead of caching it in a static field, which is harmless. Callers that treated a query result as a scalar have to index into the first row and column. The enum arguments here are cast to int explicitly, so they still encode as i4 under the new Value. Once the local helpers are gone, the imports they needed (System.Globalization, System.Security, Npgsql, and System.Configuration where nothing else uses it) can go too.

For verification, the existing facts in this class are the real pin. The queued door, elevator and point commands, the direct command and macro, the pending alarm row and the subscribed event round-trip all exercise strings, ints and structs through the new encoder. They must keep passing with the same assertions, and a test in another class should do the same for arrays, bools and dates.